The device tests pick mock loggers by comparing ModelNumber to bare numbers like 8709, 4357 or 0x5001. The meaning is only given by nearby comments, and it breaks silently if a model's number changes. Tests should name the model they want, such as MX2205, directly.

Right now this test asks AppStart.MockDeviceAsync for a device whose ModelNumber equals 8709 and whose serial ends in neither "7" nor "8". The only thing saying 8709 is an MX2205 is the comment above it. The same pattern appears across the test suite: 4357 for the MX1105, 8708 for the MX2204, 9222 for the water-level logger, 0x5001 for the gateway. Anyone reading or changing these has to already know the mapping. The shared definitions probably already name these models, so I'll compare against LorraVex.Common.Definitions.MX2205 and its siblings instead of adding a test-local table that could drift from them. I still need to confirm that each named value really equals the literal it replaces, so the selection doesn't change.

The predicate otherwise stays as it is, including the serial filters that keep the bulk jobs' devices out. The other test files with literals get the same treatment, including the != exclusions in LaunchedAsync and the firmware test. Where a file already imports the namespace, the short Definitions.MX2202 form is enough. There's no new behaviour to test. The existing tests should still find the same mock devices and pass.